When a spread bullet splits into an even number of children, the fan is lopsided: it leans to one side of the parent's heading instead of sitting evenly around it. Odd counts look right. Every spread count should produce a fan centred on the heading.

Each child's angle is the step, spreadAngle / spreadCount, multiplied by i + (1 - spreadCount) / 2. spreadCount is probably an int, so the half-offset uses integer division, which truncates toward zero. For odd counts (1 - spreadCount) is even and nothing is lost, which is why the comment's example of 3 and 30 giving -10, 0 and 10 holds. For an even count such as 4, -3 / 2 becomes -1. The multipliers come out as -1, 0, 1, 2 rather than -1.5, -0.5, 0.5, 1.5, so the fan is shifted half a step to one side.

The smallest fix is to divide by 2f. That makes the offset a float and the multipliers become symmetric. Odd counts give the same values as before, and a count of 1 still gives 0. Rewriting the loop to compute a start angle would also work, but it changes more than the bug needs. I still need to check that spreadAngle is a float, because if both fields are ints the step itself also truncates. A test should check that an even count produces angles symmetric about zero, for example 4 and 40 giving -15, -5, 5 and 15, and that the 3-and-30 case still gives -10, 0 and 10.